The Portal connector no longer builds against the current business library. Nortavex.Business.Constants is now a type rather than a namespace, so the plain using directive at the top of this file and its siblings fails, and the priority and sensitivity lookups stop resolving. The connector must compile again while the priority-to-importance and visibility-to-sensitivity mappings behave exactly as before.

The file imports Nortavex.Business.Constants as a namespace and then refers to Common.Dimensions.PriorityNormal, PriorityHigh, PriorityVeryHigh, SecurityPrivate and SecurityTeam by their short names. Constants is now a static class, so the directive has to become a using static. That makes Constants' nested types reachable without qualification. Inside namespace Nortavex.Connector.Portal, though, a bare Common may bind to something in an enclosing namespace before the file-level import is consulted, or it may become ambiguous. That is probably why the short form is no longer reliable. Rather than lean on lookup order, I write Business.Constants.Common.Dimensions in full. From within the Nortavex namespace this resolves to Nortavex.Business.Constants and leaves no room for a different Common to win. An alias would also work, but the sibling files use the same using static form, and keeping them consistent matters more.

The logic itself stays untouched. In the priority mapping, 0 or the Normal id gives Normal, High or VeryHigh gives High, and anything else gives Low. In the sensitivity mapping, the Private or Team id gives Private, and anything else gives Public. Several other connector files need the same directive swap. A few other files drop the unused Session import, and one of them also changes how recurrence columns are checked. Tests should pin each of these mapping branches, including a priority of 0 and an unknown id.